Placing a test plan table in SolidWorks fails when no table definition has been configured yet, or when a cell value in the data is null. In both cases the command should quietly do nothing useful rather than crash, so that new users without definitions are not met with errors.

The command opens frmTableOptions and returns only when the user cancels. It then goes on as if tableOptions.SelectedTableDefinition is always set. With no definitions in TableSettingsHandler.TableDefinitionList, the user can probably still press OK and get a null definition, and the later table building then dereferences it. There is nothing to place without a definition, so I treat a null SelectedTableDefinition the same as Cancel and return early. That is simpler than blocking OK inside the form. I add a short comment so the extra condition is clear to the next reader.

The cell-filling loop calls line[step][i].Trim(). Any null entry throws, even though the index is already checked against Length. I switch to a null-conditional trim so a null cell writes null, which is probably an empty cell, and justification is still applied. A test should cover an empty definition list (no table, no exception) and a row that holds a null cell.